The level-forwarding helpers that menu classes call from their IFastAccess implementations have unreadable hash-like names. Because of this, the token-lookup and get/set forwarding code in every menu is hard to read and review. These helpers should have descriptive names that say what they do. Their behaviour must not change, and every call site in the menus must be updated.

Each IFastAccess implementation follows the same pattern. GetFastToken looks up fastTokenKey in the class's __FastAccessMap. On a hit it ORs the level into bits 24 and up. On a miss it asks the base type (MenuBase, ContainerControl or Control) at level + 1. SetFastValue and GetFastValue handle level 0 in their own switch, and for a non-zero level they forward to a base helper with level - 1. Those three base helpers are named __ne3d4c169e652bd281002979e, __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. I'm renaming them to GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel.

This is a pure rename, so the arguments and the level arithmetic stay the same at every call site. I'll probably rename the declarations and keep no aliases, so any caller I miss fails to compile instead of drifting. That means every menu using this pattern needs updating, including ones I haven't touched yet, and the declarations on the base types still need a look. A build is the main check. A test could confirm that a token for an inherited field still round-trips through get and set.